The tree edit screen has fallen out of step with the shared code it calls. Several calls use enum members, parameter names and argument types that no longer match, so the screen does not build against the current libraries. The sibling pages have already been brought into line. Users need the tree edit grid to work as intended:
- TDF cells turn red only when the text parses to the error case, and text that cannot be parsed stays black.
- Edits are validated in the tree-edit mode, not a display mode.
- Moving on from the last segment column and replacing a new segment with a tree behave as before.

Today the CustomDrawCell handler colours a TDF cell red when `ParseTdf` returns a tuple whose first item is `ParseCore.TdfType.tdfError`. The validate handler passes `EditMode.Display` into `ValidatedEdits`. After a save, the handler hands `_treemanager._compute` straight to `ResyncViewOnSegmentDeletes`. The jump logic calls `moveDown(bwrap: true)`, and the add-tree path calls `_rm.Delete(..., ask: false)`. The enums and signatures behind these calls have moved on. The sibling pages now build on `EditMode.FIELD_INPUT` and `EditMode.DESK_INPUT`, and the `PfType` members have been renamed. So these references probably no longer resolve, and `EditMode.Display` is the wrong mode for a grid where the user edits trees.

I am mapping each reference onto its current counterpart rather than adding shims on the shared side:
- The error case of `TdfType` becomes `Minus`. I still need to confirm that `Minus` is what `ParseTdf` returns for erroneous text, so that the existing comment about "the error type" stays true.
- Validation uses `EditMode.TREE_EDIT`.
- The named arguments become `bMakeEditable` and `AskConfirm`. The comment above the `moveDown` call talks about wrapping, so I need to check that `bMakeEditable` really is the parameter that gives that behaviour. If it is not, the comment must change.
- `ResyncViewOnSegmentDeletes` probably now wants a `BllCompute.ComputeTree`, so I cast `_compute` with `as`. If `_compute` is ever some other compute type, that cast yields null. I need to check whether the resync method tolerates null, or whether an explicit cast that fails loudly is better.

A test should pin down a few behaviours:
- A TDF value parsing to `Minus` draws red, while both unparseable text and valid values draw black.
- The validation path reaches `ValidatedEdits` with `TREE_EDIT`.
- Leaving the last segment columns moves to the next row.
- Adding a tree over a freshly added segment deletes that segment without a confirmation prompt before the new tree row appears.